When a user edits a supplier reference from the product details grid and then cancels the dialog, the grid row still shows the edited values, because the dialog changes the row directly. Cancelling should leave the row untouched. Also, when a reference can't be deleted because it is used in transactions, the delete confirmation state stays stuck afterwards.

Today the edit branch sets EditSupplierRef = Args.Data, so the dialog binds to the grid's own row object. Any keystroke in the dialog writes straight into the row, and cancelling cannot undo it. I want the dialog to work on a separate instance. The comment still matters: EditSupplierRef has to be set before OpenProductRefDialog because the header text is built from it. The quickest deep copy without touching SupplierReferenceDto is a JSON serialize/deserialize round trip with System.Text.Json. That only works if the DTO's properties are public and settable, which I should check. The save path probably needs a look too. It may have counted on the row being mutated in place, so after saving the grid might have to reload its data.

In the delete branch, if ReferenceHasTransactions is true we show a warning and return, but ConfirmRefDelete stays true. I reset it to false before returning. Tests should cover two things. Editing and then cancelling must leave the row unchanged. A blocked delete must leave ConfirmRefDelete false.